The server's mission code no longer builds. It still refers to movement modes, message tags, a monument field and a `PlaceOf` argument name that the rest of the server no longer uses. The result is that mission clauses, door opening, Chinook boarding and leaving, and mission video sending cannot be compiled or run. I want this code to use the names the rest of the server actually uses, with behaviour unchanged. In particular, a player who boards the Chinook must be carried with it, and the mission video messages must go out under the tags clients read.

This part of the mission code calls into several shared pieces: `FindMonuments`, `PlaceOf`, the `MoveState`/`MoveMode` types and the network message enum. The neighbouring files already settle what those pieces are called. `FindMonuments` returns a tuple of Name, Pos, Rot, Radius, Monument and Prefab, so the dock clause's `mm.Height` points at nothing. The movement modes in use elsewhere are Walk, Swim, Freefall and InPlane. Here the code still writes `MoveMode.Mounted` when boarding and `MoveMode.Stand` when leaving. The video sender writes `MsgTag.MissionVideoInfo` and `MsgTag.MissionVideoChunk`, which probably belong to an older message enum. The cause is just drift: the shared names moved and this file was left behind.

For the dock check I pass `mm.Radius` to `CargoAtDock` in the slot where `Height` was. Radius is the only float left in the tuple, and a radius is probably what that argument means for deciding whether cargo is at a dock. I should still read `CargoAtDock`'s signature to confirm what its third parameter means, not just that it is a float. The `PlaceOf` calls use a named argument `reachable: false`. Another file calls `PlaceOf(o["at"], false)` positionally, so the second parameter is a bool. I'll name it `random: false`, which is probably its current name. I'll check the declaration rather than trust this, because a wrong named argument won't compile, and a right name with the wrong meaning would quietly change where mission places resolve.

The movement modes matter beyond compiling. Boarding has to use the same mode that `MissionAfterEnd` checks when it carries riders along with the departing Chinook. That loop tests for `MoveMode.InPlane`, so boarding must set `InPlane`. Otherwise riders would stay hovering at their boarding spot while the helicopter flies away. For leaving, I'll use `Walk` with `Grounded = false` and `AirPeakY` set 0.1 above the spot. That follows the pattern the mission-join code uses for an airborne start under `Walk`, and the drop is measured from that height. Picking some other mode that merely exists would compile but could break fall handling.

For the video messages I'll switch to the `Msg` enum, as `Msg.MissionVideo` and `Msg.MissionVideoChunk`. The byte sent must equal what the client dispatches on, so I need to check that the client reads these same members. Otherwise info and chunks would be dropped or misread. The payload stays the same. It is mission, name and size, with empty strings and 0 meaning no video, and chunks are at most 32768 bytes, each carrying its offset and the total size.

Other code moves along with this. The `FindMonuments` callers now select `Pos` rather than `Spot`. Match phases use `Countdown` where `Loading` stood, and disconnect kills use `DamageType.Suicide`. Unused usings are also trimmed. I'll search for any remaining `MsgTag`, `reachable:` or old mode names before calling it done.

Beyond a clean build, the tests should pin down a few things. A rider boarded onto the Chinook must follow it during the after-end flight. A player leaving must get a `Walk`-mode airborne state at the spot they boarded from. Failing that, the fallback is `LandAt` offset by `(4, OrderInterval, 0)`. A dock clause must succeed for a ship inside a matching monument's radius and fail outside it. An "at" or "near" that resolves to no place must still fail the clause. A client must receive the video info followed by ordered chunks that reassemble to the full byte count.